Right and Middle docking of UI elements breaks when the UI camera uses a perspective projection. UIElementDocker converts the screen edge to a world position at depth zero. For a perspective camera that position collapses toward the camera itself, so an element docked Right ends up in the wrong place instead of at the right edge of the view. Docking should put the element at the visible screen edge for perspective cameras too, and existing orthographic behaviour must stay as it is.

For DOCK_POSITION_H.Right and Middle, UIElementDocker calls uiCamera.ScreenToWorldPoint with a screen point whose z is 0 and then keeps only the resulting x. With an orthographic camera, depth does not change the x, so the bug never showed up. With a perspective camera, a z of 0 means zero distance from the camera. Every screen point then maps to roughly the camera's position, and the screen width has no effect.

The fix I want is to pass uiCamera.nearClipPlane as the depth for these two cases. That samples the edge on the near plane, which is a depth the camera actually renders. Its x then follows the frustum, and for orthographic cameras nothing changes. I could instead take the depth from the element's own distance to the camera, but that adds an element-specific calculation. The near plane is a single, predictable choice that matches how the camera is already configured. The Left case sits just above and probably needs the same treatment; I'll check it rather than assume. Vertical docking may share the issue too.

In the DockerEdges theory I'll add an orthographic flag and set the camera's orthographic mode and a nearClipPlane of 100 explicitly, so the existing cases keep running orthographic. Then I'll add a perspective Right case. The expected x is 113, with y unchanged at 96, which is what you get from the right edge taken at a near plane 100 in front of the camera. That case pins the new depth behaviour.